Settings saved with the Values content selection do not come back correctly when recalled into a freshly built tree of the same shape. Each value's stored name depends on how many entries happened to be written before it, not on which item it belongs to. Names should follow the item's place in the tree, so the same item always gets the same name.

Today LocalUIName returns "Value" + i for the Values selection. Here i is the counter from the write loop, and it only advances for entries that get a name. Groups, inactive items under ActiveOnly, and anything else that returns null are skipped. So an item's number depends on which other items were written and on the order the enumerator visits keys, which is probably not fixed. On recall into a fresh tree, a stored "Value3" need not map back to the item it came from, and values can land on the wrong items. The comment in the loop claims this gap-free numbering as a feature. That is exactly why it breaks the round trip.

I want the name to come from the item itself, so I'll use this[key].Order. That gives a number tied to the item's place in the tree, the same in any tree of the same shape, whatever was filtered out. Numbers may now have gaps, which is fine. I still need to confirm Order is unique below the top node. I'll fix the loop comment and the summary of LocalUIName to match. The existing recall theory should also run with ContentSelection.Values, so that a save-and-recall into a fresh tree restores every value to its own item.